The global config loading in FuzzNetGlobalConfig is hard to read. The request-complete callback and UnpackJson use generic local names such as getGenericConfigurationResponse, num and dictionary, so it takes effort to tell which value is the server response, which is the parsed config dictionary, and which is the "$timestamp" being compared against p_CurrentTimestamp. Please rename these locals so each says what it holds and matches the project's l-prefix convention for locals (as with lJson). Behaviour must stay exactly the same: same timestamp comparison, same caching, same log messages, same update notification.

Both config paths in this class follow one pattern. In the GetGenericConfiguration completion callback, the response is cast to GetGenericConfigurationResponse. If the cast fails or the error is a FuzznetNetworkAccessError, the code logs a warning. Otherwise it reads "$timestamp" as a long. If that value is strictly greater than p_CurrentTimestamp, it serializes Elements into the "CachedGenericConfiguration" user setting, stores the timestamp, assigns ConfigKeyValues, logs, and calls OnConfigKeyValuesUpdated. UnpackJson does the same for a JSON string, without caching or logging. The logic is fine. The local names are the problem: getGenericConfigurationResponse, num, dictionary and value read like placeholders and say nothing about meaning.

I'll rename the response to lResponse, both timestamps to lTimestamp, and the deserialized dictionary to lConfig. This fits the l-prefix the method parameter lJson already uses. I considered going further, for example pulling the shared compare-and-assign into a helper. I'm not doing that, because the two paths differ: only the server path caches and logs. Merging them would be a behavioural refactor, not a rename. I'm also leaving value as it is, since it is used once on the very next line and is clear in place.

Each of these locals is scoped to its own lambda or method, so the two lTimestamp names cannot collide. The lambda captures p_CurrentTimestamp and ConfigKeyValues, which keep their names, so nothing else in the project needs to change. The existing comments still apply: "$timestamp" must be a boxed long or the cast throws, and equal or older data is ignored because the comparison stays strict.

Since this is rename-only, a test should check that behaviour is identical. Feeding UnpackJson a newer timestamp should update ConfigKeyValues and fire OnConfigKeyValuesUpdated, while an equal or older timestamp should change nothing. On the server path, a newer response should write the cached setting and an older one should not. A null response or a network error should only log the warning.